Several string helpers in the shared client library produce wrong output. When text is cleaned, curly single quotes become double quotes, so "don’t" comes out as don"t. CSV fields that hold a bare line feed are not protected, and the rows break on import. URL formatting does not escape percent, hash or equals signs, so such values are corrupted in query strings. Initials are wrong for names with more than two parts or with trailing spaces. The wanted result is correct quote mapping, safe CSV fields, correct URL encoding and first-plus-last initials.

In the character loop that strips non-ASCII text, all four smart quote characters are mapped to '\"'. That is right for the curly double quotes but wrong for the curly single quotes, which should become '\''. I'll split the one condition into two branches so each pair maps to its plain equivalent. The mapping runs before the 7-bit check against cnLargestInt7BitAscii, so the replaced characters still pass through that filter. In the CSV routine, bNeedsSpecialProcessing turns on only when "\r" is present. A lone "\n" from Unix-style input slips through unquoted and splits the row. I'll test for either character rather than replace one test with the other.

FormatForUrl escapes by chained Replace calls, starting with the space. The order matters. Percent has to be escaped first, or the "%20", "%3A" and other escapes made later would have their '%' re-encoded if I escaped it afterward. So "%" → "%25" goes at the head of the chain. I'll also add "#" and "=", since those break query strings and fragments. Because each Replace scans the whole string, any output that contains "%" must come after the percent step, and that is the point of putting it first.

ExtractInitials trims only leading spaces and takes the second initial at nameStart, the index after the first space. For "John Paul Smith" that gives "JP", not "JS". The existing firstLetterPosition, from LastIndexOf, already points at the last name but is used only as a guard. I'll use it for the substring and drop nameStart. I'll also trim both ends, because a trailing space would make firstLetterPosition equal the length and Substring would throw. Tests should cover "don’t", a field with only "\n", a value like "a%20b#c=d" that should encode to "a%2520b%23c%3Dd", and names such as "John Paul Smith", "Smith " and " Smith". An empty or all-space name still fails at Substring(0, 1). That needs a separate look.